The BACnet export still compares the project measurement system against the old enum names (Imperial, and Si/SI elsewhere), while the measurement system and engineering-unit names are being standardised on Metric and US. Code written against the old names breaks or misleads once they are gone. The export should keep its behaviour: a US project writes Fahrenheit temperature formats for its temperature and remote temperature objects, and any other project writes Celsius. This also keeps the export consistent with the configuration code that sets the same objects' units.

In this writer there are three places that emit a resource's temperature format: one in the earlier resource block with the comment about following the project measurement system, one for GetTemperatureObjectResource and one for GetRemoteTemperatureObjectResource. Each checks resource.Project.MeasurementSystem = MeasurementSystem.Imperial and writes an EngineeringUnitsFormat of TemperatureInFahrenheit, otherwise TemperatureInCelsius. With the measurement system now named Metric and US across the BACnet configuration and view-model code, the Imperial reference is the stale part. I compare against MeasurementSystem.US in all three places and leave the Fahrenheit/Celsius branches and the surrounding Name, Index and BacProp elements as they are.

I keep the "equals US, else Celsius" shape rather than switching to "equals Metric, else Fahrenheit", which the smart-button configuration uses for its object unit. With only two members the two forms agree, but if the enum has any third value they split: this writer would give Celsius while that configuration gives Fahrenheit. That configuration's own comment already notes that its unit check and its Options bit 4 are keyed differently. So I need to confirm the enum's members before treating the export and the configuration as equivalent. I am not changing that here.

Other spots in the project that still name Imperial, Si or SI, or the old DEG_* engineering-unit constants, probably need the same update, so a project-wide search is worth doing. A test should export a US project and a Metric project and check that all three places write TemperatureInFahrenheit and TemperatureInCelsius respectively, so a missed site shows up.